When a benefit family is loaded, each participant's Rx food package comes from parsing the family dataset entity, not from the family's state FIs. So anything that needs a package matching the FIs on hand, including our own tests, has to rebuild it by hand after the load or paste in profile packages. Loading a family should leave every participant, current or not, with an Rx food package built from the family's FI food items and the food categories. Callers should then be able to read, verify and prorate the package right after the load.

Right now the family load in ClinicServicesDataModuleService sets up participants and then runs over BenefitFamily.AllParticipants. For each one it calls ParseRxFoodPackage with _benefitFamilyDatasetEntity. The comment says this covers all participants, not only current ones. So the package on cParticipantRXList(0) is whatever that parse yields. The food package tests don't trust that. FoodPackageRxTests has a BuiltRx helper that calls CreateRxFoodPackage with service.FIFoodItems and GetFoodCategories(False, False) before it reads the first Rx. ParticipantStatusTests makes the same call on Sofia. FoodPackageTests has LoadFamily1001WithPackages, which copies profile packages onto each Rx of the current participants.

The cause is that the load uses the wrong source. The family's state FIs are already loaded into FIFoodItems, and CreateRxFoodPackage already knows how to turn them plus the food categories into a package. Yet the load parses the dataset entity instead. Every consumer that wants the real package therefore repeats the build step. That is easy to forget, and the load alone never gives a usable package.

I'll have the load loop call participant.CreateRxFoodPackage(Me.FIFoodItems, foodRuleSvc.GetFoodCategories(False, False)) for each participant. I'll keep the loop over AllParticipants so non-current participants still get a package, and update the comment to say packages are built from the family's FI food items. The other option is to keep parsing and teach ParseRxFoodPackage to read the FIs. That would duplicate logic CreateRxFoodPackage already has, and the tests show CreateRxFoodPackage gives the packages we expect. I still need to check whether ParseRxFoodPackage is used anywhere else before deciding what to do with it.

Some edge cases need checking. FIFoodItems must be filled before this loop runs, and foodRuleSvc must be the rule service in scope at that point. I should confirm both in the load order. A participant with no FIs, or no Rx, must not throw inside CreateRxFoodPackage. Non-current participants now go through the build, so they need to hold up too. Calling the build a second time may duplicate rows or throw, and it may or may not matter now that the load does it. Either way the tests' own calls have to go, so each test reads exactly what the load produced.

So BuiltRx goes away, and each test in FoodPackageRxTests reads LoadedFamily.Participant(...).cParticipantRXList(0) directly. The class summary should say the datasets are the ones the family load builds. The CreateRxFoodPackage call on Sofia in ParticipantStatusTests goes too. In FoodPackageTests, DiegoTurningTwo can just call _service.GetBenefitFamily(1001), and LoadFamily1001WithPackages is dropped. GivePackages stays, since other tests there may still use it. Diego's scenario will then run on the load-built package rather than profile copies, so I'll re-check its assertions.

The tests should pin down that, right after the load, Ana's (100101) package has one row per container with the expected quantities in F1. That means the full AnasPackage mapping, from "0103" at 5 through "1901" at 47. Sofia's (100102) infant package should keep a single formula row, "2101". Parsing Ana's package back should give one state FI with the container quantities. VerifyExistingFoodPackage should pass with no alerts until a food goes over its rule. VerifyFoodPackage without a profile should still return False, and the two-thirds and one-third proration should still come out as the data-driven cases expect.